Two tests about incoming friend requests repeat the same setup line for line. Each one boots the menu with a second account, Bob, has Bob send the player a friend request, opens the social screen and picks the single request cell. If that setup changes (a different account id, endpoint or menu choice), both copies must be edited together, and it is easy to miss one. The setup should live in one place, and neither test should change what it checks.

Today FriendRequestIsPendingForTheOtherAndApprovingListsBothAsFriends and IgnoringAFriendRequestDeniesItAfterTheQuestion each build the same scene. They declare bob as null, call MenuScaffold.Boot with a callback that sets bob through GameStart.Server.AddAccount("200000002", "device-b", "Bob"), and post api/friend/add as Bob with the player's ValladorId. Then they call OpenSocial and take the Single cell from Choose with SocialMenuScreen.Choice.FRIENDREQUEST. After that the two tests go different ways, one to accept and one to ignore, so the shared part ends at the point where the request cell is obtained.

I'll move that prefix into one private helper that returns the FriendCell. The callers still need the player account, Bob's account and the social screen for later checks, such as the friend lists after approval. Out parameters let me return all three without adding a tuple or a small holder type. The test code style probably predates C# 7 tuples. A lambda can't assign to an out parameter, so Bob has to stay in a local that the Boot callback captures, and I copy it to the out parameter after Boot returns. That isn't needed for the player, which Boot returns directly. Keeping Single() inside the helper keeps the check that exactly one request is pending.

Nothing outside this test class should need to change. Other tests in the class may build a similar scene, which is worth a quick look, but I'll only change these two. After the change, both tests should still assert exactly what they do now: the name label reads "Bob", the accept and ignore buttons are active, and the follow-up behaviour holds. Passing unchanged is the check that the move kept their behaviour.